Several account and settings screens in the mobile app still show hard-coded English text. Affected labels include the card number, CVV, bank name and account number fields on the payment method screen, the web alias field, the Profile title and menu item, the Company field, and the activity logging switch. Other text on these screens already comes from the shared label resources. These strings should come from there too, so the screens can be translated and stay consistent with the rest of the app.

The payment method view builds two stacks of entries. One holds card fields and the other bank fields, and the PaymentMethodType binding through isCard switches between them. Most entries get their float label from a literal string: "Card number", "CVV", "Bank name", "Account number". The routing number entry already uses Labels.BankRoutingNumber. The same pattern of literals appears in the web alias view ("Web alias"), the profile view ("Profile" and "Company"), the activity logging toggle ("Activity logging"), and the "Profile" item in the account menu. Those literals skip the resource file, so they never get localized.

The fix is to point each literal at a Labels entry and not to add any new mechanism. The entries that already use Labels.* show that this is the accepted approach. For the web alias field I plan to reuse Labels.ManageWebAlias, which the menu already uses, rather than add a near-duplicate. The others (CardNumber, CVV, BankName, AccountNumber, Profile, Company, ActivityLogging) probably need new keys in the Labels resource and its generated accessor, plus entries in any translated resource files. That still needs a look. The menu refers to Core.Resources.Labels by its full name while the views use Labels, so each view's usings need checking.

Bindings, keyboard types and visibility logic stay as they are; only the label text source changes. A test should check that each of these entries and titles shows the resource value and not the old literal. It should also check that the card and bank stacks still toggle on PaymentMethodType.